Tests that pick files through Mono's file dialog are unreliable. The dialog rejects a file name while its start folder no longer exists, and the current workaround leaves a thumbnail thread running past the dialog. Test callers should be able to choose a file by full path in one call, with no extra folder steps.

The helper finds the dialog's editable name ComboBox and its Open/Save button. It types the file's directory, clicks, pumps messages for 300 ms, then types only the file name and clicks again. Mono refuses any name while the folder it is showing has gone missing, so entering a folder first is needed. But the folder that gets entered is probably full of pictures. The dialog then starts a thumbnail thread, and that thread outlives the dialog. Callers such as ModsTests.Choose work around this by entering GameDir first.

I will send the dialog to the drive root from Path.GetPathRoot instead. The root is a folder without pictures, so no thumbnail thread starts. A shorter pump of 100 ms is then enough. Because the dialog is no longer in the file's own folder, the second step has to give the full path rather than just the file name. With that in place, the extra GameDir step in ModsTests.Choose can go, and it becomes a single ChooseFile. A test should pin down that a file in a folder created during the test gets chosen, and probably that no thumbnail thread is left behind.